The code that opens the full store from the mini store carries small clutter. It casts the result of Instantiate to GameObject even though the generic overload already returns one. It also keeps a local MainStoreUI variable that is used only for a null check. The wanted outcome is tidier code that behaves exactly as it does now.

In MiniStoreUI, when the player moves to the main store, the shopping prefab is instantiated with the generic Instantiate, so the trailing "as GameObject" adds nothing. The copy is then reparented, rescaled and stretched with offsets of ±2000, and MainStoreUI is added if the prefab lacks it. The local ui is assigned only to be compared against null and is never read again. I'll drop the cast and fold the GetComponent call straight into the if condition. The result is the same: AddComponent<MainStoreUI> runs only when the component is missing.

The same tidy-up pass also touches ClickHandle, Map, DragAndScale and others with renames and redundant .transform removals. Here I keep the scope narrow and leave the offsets and the prefab loading alone. No new test is needed, since behaviour doesn't change. A quick manual check that the main store still opens full-screen with a working MainStoreUI is enough.